Looking up a user's name by their B-number always gives back an empty or default name, because the code seeks the user record but never reads the name from it. The lookup should return the matching user's name whenever the number exists, and nothing otherwise.

Today the function opens a dbBenutzer, sets the BNUMMER order and calls Seek(cBNummer). It discards the result of that seek and closes the table. It then returns cName, which nothing in the lookup ever assigns, so callers never get the user's name. I want to check the seek result and, on a hit, set cName from oBnumber.getName() before closing.

I also want to guard against a few edge cases. cBNummer may be null or padded, so I trim it and fall back to "" when it is null. A soft seek might land on the nearest key, so I compare the trimmed BNUMMER field of the found record with the trimmed input and only take the name on an exact match. The ToSymbol helper returns __Usual even though it builds a __Symbol, so I'll tighten its return type to __Symbol. Tests should cover an existing number, an unknown number, a padded number and a null number.